Several documentation comments in the Oxpecker package tool's Constants class sit in the wrong place or say the wrong thing. Two summaries describe the template and default file-name prefixes, but each ends up attached to the second constant of its group instead of the first. One comment points to defaults "below" when they are defined above it. The note on the release-type lists contradicts itself. Please make the comments attach to the right members and read accurately, so maintainers editing the naming constants aren't misled.

In C#, an XML doc summary attaches to the member that directly follows it. Today _ofcbootloaderPrefixString comes before the summary about the three template prefixes, so that summary documents _ofcproductCodePrefixString. The same thing happens with _bootloaderFilePrefix: the summary explaining prefix plus two-digit version plus suffix, with the BAAFIS00-002-R07M0.hex example, lands on _productCodeFilePrefix. I plan to move each of those two declarations below its summary. That keeps the group order and the values unchanged, and only the attachment changes. The trailing "Type(2)Version(2)LCRelease(2)-SVN No(3)" note stays on the _bootloaderFilePrefix line.

The summary on _templateConfigurationFileName says the defaults "below" are not used. The default prefix constants are declared earlier in the class, so the comment should say "above". Rewording the comment is the smaller fix. Moving the constants would reshuffle the editable section for no benefit.

The summary on NotTemplateReleaseTypeList calls that member "not read", yet in the same sentence says ReleaseTypeRuleCheck uses it. What is actually unused is the label and suffix lists next to it. I'll reword the note so it says that, and that ReleaseTypeRuleCheck reads only NotTemplateReleaseTypeList. I should still confirm in the project that nothing else reads NotTemplateReleaseLabelList or the suffix list before I state it.

None of this changes behaviour, so no test is needed. The only check is that the build's XML documentation output shows each summary on the intended member.